The lightning-scrape handler for copper blocks is hard to read because its local names say nothing. The struck block is `cl`, its copper-line entry is `cp`, the strand loop counters are `n0` and `n1`, and the block a strand probes is `q2`. Anyone reviewing or tuning the conductivity behaviour has to work out what each one holds before they can reason about the logic. I want the function renamed so each local describes its role, and its behaviour must stay exactly the same: same checks, same broadcasts, same counter increments, same random ranges.

Today `ServerScrapeByLightning` looks up the block at the key and returns early unless it is registered in `stageOf`. It resets the block to stage 0 of its line, `L[0]`, when that differs from its current def, then broadcasts and bumps `LightningScrapes`. Next it runs between 3 and 5 strands, since `Random.Range(3, 6)` has an exclusive upper bound for ints. Each strand walks a random number of hops, and each hop makes up to 10 tries at a random adjacent position. When a try finds copper, the strand steps that block back one stage with `Step(..., -1)` if that gives a def, and moves there. The logic is fine. The problem is names like `cl`, `cp`, `n0`/`n1` and `q2`, which hide what each variable holds.

I'll rename them: `cl` to `b`, `cp` to `entry`, the loop pair to `strands` and `s`, and `q2` to `neighbour`. I'm keeping `bd`, `bd2`, `d`, `q`, `cur`, `next`, `n` and `hops`, because they are either clear enough or already match the comments. One scoping point needs care. The inner `var d` sits in a nested block inside the loop, while the outer `d` is scoped to the reset `if` block, so they don't collide. Renaming around them mustn't introduce a clash. I also checked that `s` and `strands` aren't already used in the enclosing scope, and that `entry` doesn't shadow a field I can see here. Whether any member called `entry` exists elsewhere in the class still needs a look.

Nothing outside this function refers to these locals, so no other code has to change. A test should pin down that behaviour is unchanged. Striking a non-copper block or an empty key does nothing. Striking an oxidised stage resets it to `L[0]` and increments `LightningScrapes` once. Striking a block already at stage 0 produces no reset broadcast. With a seeded `Random`, the set of neighbour ops broadcast should match what the current code produces.